The document editor's file workflows have no automated coverage: saving in place, appending another file, reloading from disk, writing the XML package, and exporting through the format dialog. A regression in any of them could lose a user's edits, produce a package without the document or hearing record, or write an export the user did not ask for, and nothing would catch it. I want tests that drive these flows the way a user does, through the real dialogs where they appear, and that check both the resulting files and the editor's modified state.

The viewer tests already have helpers that fit this: Transcript() builds a sample hearing transcript, Open() loads it into the form and returns the TextControl, Write() puts a side file in the temp dir, and Dialogs answers modal dialogs with scripted replies. The editor is reached through form.DocumentLoader. So the new tests only drive the flows that exist and check what they produce. I don't expect to change production code. I'm adding System.Linq at the top in case the assertions want it.

For save, append and reload I switch to edit mode and put "VERBALE " at position 0. After SaveDocument the file on disk must contain "VERBALE PRESIDENTE", which shows the save went to the original path. Next I append a second file chosen through the open dialog. The text must end with its content, and IsModified must be true. ReloadDocument must then return true, drop the appended text, keep the saved prefix, and clear the modified flag. That shows reload goes back to the saved file, not the original fixture. For the XML package I save the control as WordprocessingML myself. The package must contain that exact base64, a TIPO_SERVIZIO element, and an element whose value is tc.Text.Length - 3. I'm not sure why the length is three less than the text. It is probably how the record counts characters, and the test pins the current value.

Export is the subtle case. When I answer the save dialog with a PDF path and then "OK", two dialogs should appear and no file should be written. That probably means a second prompt, likely about fonts, stops the export. After SetEmbeddableFontsOnly(true), the same choice with only the save dialog answered must produce the PDF. The test should pin both the dialog count and whether the file exists, so that a silent change to that prompt is caught.